On the Odnoklassniki build, sign-in and sharing do not work right. The singleton the code reaches is not the object on the scene, so page callbacks and coroutines never meet. The share call never runs its script. A failed player load passes silently. Avatars come out cropped and wrong because they are loaded into a 28-pixel texture. The OK path should work like the VK one: load the player, post, show the 50-pixel avatar, and log failed requests.

Right now `_instance` is built with `new OKAPI()`. The class probably derives from a MonoBehaviour through `OdnoklassnikiWebplayerAPI`, since it calls `StartCoroutine` and gets messages from the page. A component made that way sits on no GameObject. The page's callbacks go to the component on the scene, while `Instance` hands out a detached copy that cannot run coroutines. I'll make `Instance` lazy and have it find the scene's `OKAPI` with `FindObjectOfType` on first access. I won't add a `DontDestroyOnLoad`/Awake-based singleton here, because the one component the page addresses is what matters. `Instance` may still return null if no `OKAPI` is on the scene, and callers probably need a look for that case.

The post builds a whole JavaScript statement, `...false);`, and passes it to `Application.ExternalCall`. That method treats its first argument as a function name, so the script never runs. `ExternalEval` is the call that evaluates a string as script.

In the load callback, the branch taken when either `www` or `wwwST` fails does nothing, so a load that cannot reach the server stops with no trace. I'll log both errors and URLs, the same way VKManager does. The avatar is the 50-pixel photo, but it goes into a 28×28 texture and a 28×28 sprite rect. Both become 50. If the file is a GIF, the code falls back to `Img_OK`, and that texture also needs to be at least 50 pixels or `Sprite.Create` will reject the rect. A test should pin down that a failed load logs the error and does not throw.